The purchase B2B report screen, like its sibling GST report screens, can only export the grid through the Excel path. Users without Excel, or who feed the data into other tools, need a plain CSV of the same grid: the header row plus every data row, with the same columns the Excel export uses. They should be told where the file was saved. Separately, the Reports folder path should use forward-slash separators, in line with the other report screens, instead of hard-coded backslashes.

Today Get_Rpt lists the .rpt files by calling Directory.GetFiles on StartupPath & "\Reports". It then cuts off a prefix whose length is computed from StartupPath & "\Reports\" and adds the remaining file name to the combo box. I am switching both strings to forward slashes. "/Reports/" has the same length as "\Reports\", so the length-based Mid stripping still yields the same file name. I keep the existing length trick rather than reworking it with Path.GetFileName, so that this screen stays consistent with the sibling forms that get the same edit.

For the export, I want to reuse what the Excel export already defines: columns 0 to Totcols - 1 of RptView, with the headers taken from the column HeaderText. I write the file to StartupPath/CSV/<Me.Name>.csv and create the folder first, since it probably does not exist on a fresh install. The loop starts at -1 so that the first line is the header row. It stops at the grid's new-row placeholder so that an empty trailing line is not written. Each value goes through RnullS, which probably turns Nothing or DBNull into a string, and then through Trim. Every field is quoted and embedded quotes are doubled, so commas and quotes in party names or invoice text do not break columns. The path goes to the user in a message box.

The handler has no Handles clause, so a button still has to be hooked to it, probably in the designer part of the form; that needs a look. A test should check the header line, the quoting of a value that contains a comma and a quote, empty cells, and that the row count matches the grid without the new row.